The multiplayer match's HUD does not show both bases' health the way the real game does. The cooperative match already gets its own HUD kind, holding its base, but the multiplayer scene keeps the level's plain HUD. The multiplayer HUD should show the player's base health bar and the map switch, so tests can check that the base's bar falls when it is hit.

Today the cooperative scene swaps the HUD by hand. For each GamePanelControl under the holder it takes the `hudPanel` and skips it if it is missing or already a CooperativeHUDPanelControl. Otherwise it adds that component on the same game object and copies every declared field of HUDPanelControl and its bases that come from the same assembly. It then destroys the old HUD, sets `altar`, fills the new HUD at depth 2 and points `hudPanel` at it. The multiplayer scene now needs the same swap, to MultiplayerHUDPanelControl with the manager's `altar`. Copying the loop would duplicate subtle reflection code, so I am moving it into the shared helper class as `Hud`, taking the target type and the altar.

The skip test becomes an exact type check (`old.GetType() == type`) rather than `is`, so a HUD that is some other subclass is still replaced. Copying only the level's fields, not the subclass's, is what keeps it generic. The cooperative scene drops its loop and its System.Reflection import. The multiplayer test should hit the altar and check that `myAltarHeroesHealthPrg` tracks Health / MaxHealth.